Starting a game with the online option set still builds a single-player scene. Nothing is there for a second, client-side player: no player-2 interfaces and no input of its own. The game should start as host with a client in the same process, so tests can exercise online play.

Right now Scene.Build sets gc.coopMode from options.coop alone and never sets gc.multiplayerMode. The Player2GUI object and its MainGUI2, WorldSpaceGUI2 and NonClickableGUI2 children are built only when options.coop is on. So with options.online set, the controller doesn't know it is online, and the client's player has no interfaces. Player 2 online should be the client's player, and at this machine its interfaces are the same ones co-op's player 2 uses. So I'm making coopMode true for coop or online, setting multiplayerMode from online, and keying the GUI branch on gc.coopMode rather than options.coop, so both flags share one path.

The client also needs its own input. When online, I'm putting a PlayerControl on Player2GUI, next to its interfaces. The host code can then find it and run RealAwake and RealStart under the client's connection. Plain co-op gets an empty component list, so its scene stays as it is. A test should start online and check two things: the client can move, interact and attack through commands, and chat gets from each side to the other.